On the shift pattern add page, the localized alert messages are placed directly inside single-quoted JavaScript string literals in the startup script. If a translation contains an apostrophe, quote, backslash or line break, the script breaks and none of the page's alerts work. The messages should always reach the client script intact, whatever characters the resource text contains.

The page builds a startup script that calls MaxLengthh and SetAlertMessages with strings from the resource manager rm. Each string is joined in raw between single quotes. A resource value like a French phrase with an apostrophe ends the literal early and causes a syntax error. Then the alert setup never runs, and the page's client-side prompts probably stop working. The cause is the missing escaping. Fixing the resource files is fragile, because any later translation can bring the problem back.

I'll wrap each rm.GetString result in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a JavaScript string context and leaves the surrounding quotes to me, which suits how the literals are already written. Hand-replacing apostrophes would miss backslashes and newlines. Every argument needs it, the one fetched with ci and the five without. If a key is missing, GetString returns null, and the encoder probably turns that into an empty string rather than throwing, but that is worth confirming. A test should feed resource values holding an apostrophe, a double quote and a newline, and check that the emitted script parses and that the alert text arrives unchanged.